Converting a Word document to XLT does not work. The spreadsheet target list leaves "xlt" out, so the request falls through to the Word format handling and fails as an unsupported format. No .xlt file is written. Users who ask for XLT alongside other spreadsheet formats should get a real Excel 97-2003 template holding the document text, the same way XLS is produced.

In the Word converter, the `useSpreadsheetPath` check lists tsv, ods, csv, xls, xlsx, xlsm and xlsb but not xlt. An XLT request therefore goes down the Word format switch, and the comment there says it throws `NotSupportedException`. The plan is to add "xlt" to that check and to map it to `Aspose.Cells.SaveFormat.Excel97To2003`, the same format XLS uses. XLT is the binary 97-2003 template format, so writing OOXML would give a file with the wrong content under that extension. I'm reusing the existing spreadsheet path rather than adding a special case in the Word switch, because the path already builds the text rows that XLS gets. I'll also drop the stale comment about xlt falling through.

The multi-format test for report.v2.docx should request "XLT" next to the other formats. It should then open report.v2.xlt with NPOI's `HSSFWorkbook`, which reads only the binary format, so it also checks that the file isn't OOXML. The test should assert that row 1, cell 0 of the first sheet contains "Second paragraph". That pins both the encoding and the row layout, which is presumably one paragraph per row after the first. The test file probably needs a using for NPOI's HSSF namespace.